Two SMBus transaction routines can report success even when the bus transfer fails. A value left over from an earlier step is still set when the host-control start is issued. A failed or timed-out transfer should return failure, so callers never act on bogus data.

In both routines, `result` is set during the early checks, and failures there return `result` right away. The code then sets `bEnableAux = true`, writes to the `SMBUS_OFFSET_HCTL` port (0x54 in one routine, after loading HD0/HBD in the other) and calls `CheckStatus4SMBusInterruptCompletion`. My guess is that `result` still holds true from a successful earlier step at that point. If the later path only sets `result` on success, or leaves through a path that returns it unchanged, a timeout or error status still comes back as success.

The plainest fix is to set `result = false` right after `bEnableAux = true`, before the transfer starts. Only a clear completion status should turn it true. I need to check that the code after `commandStatus` does set `result = true` on success in both routines, or good transfers will start failing. A test should force the interrupt-completion check to time out and expect false. A normal completion should still return true.